Revive menu, pause menu and store screens still go through a separate gameplay menu manager singleton. The game-over load, the video-ad revive flag and the power-up panel should live on the one gameplay items manager so the gameplay screens share a single source of state.

Today ReviveMenuManager calls GamePlayMenuManager.Instance.LoadGameOverScreen() when back is pressed. After a rewarded video with requestedId "1", it sets GamePlayMenuManager.Instance._RevivedUsingVideoAd, then revives through GamePlayVariables._Player and GamePlayVariables._GamePlayItemsManager.Continue(). That static is typed GamePlayMenuManager, so state is split across two singletons. I am folding this into GamePlayItemsManager. It gains _RevivedUsingVideoAd and _PowerUpPanel and registers itself as GamePlayVariables._GamePlayItemsManager in Awake, and that static's type changes to match. I prefer this to keeping a thin GamePlayMenuManager wrapper, which would leave two places to keep in sync.

In ReviveMenuManager this is a straight rename at both call sites. PauseMenuManager and StoreMenuManager need the same swap, and the store keeps its null check on Instance. I still need to confirm that GamePlayItemsManager actually provides LoadGameOverScreen. A test should check that backing out of revive opens the game-over screen and that a rewarded revive sets the flag on the items manager.